The database create path and the database open path in formMain both end with the same block. If the database opened, that block initialises and shows the lists. If it did not, it closes the database and reopens the held previous one, or relabels when no database is held. Keeping two copies of this block invites drift, so both paths should share one routine and keep their current behaviour.

Today the create-new-database routine calls Dbo.CloseDB and then OpenDatabase(True) when DBRes is still true. The open routine also calls OpenDatabase(True). Each then repeats the same outcome block inline. On success it calls frmAll2.InitAllTables and frmAll2.Show. On failure it calls Dbo.CloseDB, then ReOpenPreviousDB if DboHold.bDBOpen, or LabelDatabase otherwise. I'll lift that block into one private sub that takes DBRes and call it from both places. A shared routine that also opens the database would be awkward, because the create path opens conditionally after closing and the open path does not. Passing in only the result keeps each caller's own open logic as it is.

In the create path the call stays inside the existing Try, so its exception handling and message box still cover it. I also need to check that no other caller still has its own copy of the block. A test should pin down the three outcomes: a successful open shows the lists, a failed open with a held database reopens it, and a failed open with none held relabels.